When an unpack fails on a malformed archive, the archive file stays open. When a pack fails because a file name is too long for the one-byte length field, a half-written archive is left on disk. Failed runs should release the archive and leave nothing behind.

Right now the unpack path opens a BinaryReader and calls parse. It closes the reader only if parse returns normally, so an exception during parsing leaves the handle open. Parsing fails on input such as a zero name-length byte. The pack path creates the output file and then writes each item. Byte.Parse of the name length plus one throws once a name reaches 255 characters. When that happens the writer is never closed and the partial archive stays. I'll wrap the parse in try/finally so the reader always closes. For pack I'll catch, close the writer, delete the target, then rethrow so the existing error reporting still fires. Checking name lengths up front would also work, but the cleanup covers any write failure, not only that one.

The test should feed a single zero byte as an archive and expect error output. It should then overwrite that same file, which proves the handle was released. It should also pack a folder holding a 255-character file name, expect an error, and assert that Long.IBF does not exist.